The test fixture that serves the built site on a random free port should serve it on a fixed, known port, 8181, instead. The test client should always reach the server at one predictable address, with no port probing that can lose the port to another process before the server binds it.

Right now `Site` opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener, and only then builds `Url` and passes the port to start.sh through `PORT`. There is a gap between stopping the listener and the server binding. Another process can take the port in that gap, and the base address changes on every run. I want `Url` fixed at http://127.0.0.1:8181 and `PORT` set to "8181". That removes the probing and the `System.Net` and `System.Net.Sockets` imports, and lets `Url` become a readonly field with an initializer instead of being assigned in the constructor. The header comment should say port 8181, not a free port.

With a fixed port, two `Site` instances at once would collide. It is probably worth checking whether more than one test class uses this fixture in parallel. If something else already holds 8181, the existing polling loop runs until its one-minute limit, and I keep that behaviour. The tests should show that the server still comes up and answers at `Url` after start.sh gets the fixed `PORT`.